Enemy bow-trooper formations come out wrong. When a spawn holds more bow troopers than the minimum group size, the extras get negative slot indexes while their group size stays at the minimum. Two bow troopers next to each other in the spawn list are not both taken into the bow line. The bow line's group ID can also clash with the first ordinary group's. Separately, some group members are placed on top of or too close to their neighbours. Bow lines should hold exactly the intended number of troopers, have group IDs distinct from ordinary groups, and be spaced properly.

In the bow-trooper branch, taken when group_normal exceeds groupMinAIEA and the random roll passes, the loop over arrGroupGenList takes every monster whose charID matches. For each one it sets groupInPosIdx to group_limit - 1, sets groupSize to groupMinAIEA, and decrements group_limit. Nothing stops it when group_limit reaches 0, so later matches get negative slot indexes. It also calls RemoveAt(k) without stepping k back, so the element that shifts into slot k is never checked. That is why two bow troopers in a row are not both picked up. I'll add group_limit > 0 to the loop condition and decrement k after each removal. Surplus bow troopers then stay in the list and fall through to the ordinary grouping further down. I prefer that to growing groupSize, because the bow line's size is meant to be groupMinAIEA.

Group IDs need a fix too. The bow line uses groupID 0. The first ordinary group also ends up as 0, because group_type starts at -1 and is raised in the ordinary branch, and that branch is the only place group_count is incremented. Incrementing group_count when the bow line is formed keeps the ordinary groups off 0. I'll rewrite the comment in the ordinary branch to match. How group_count feeds into groupID needs one more look to confirm the increment lands where I expect.

In SetGroupInPosition, the else branch offsets tmp_vector.y by ((dx - 1) / 2) * 24.0f. If dx is an integer, dx = 1 and dx = 2 both give 0 there, so the member probably sits on the leader's row. Using (dx + 1) / 2 gives 1, 1, 2 for dx = 1, 2, 3, which steps each pair out by 24 units.

A test should cover a spawn list with more than groupMinAIEA adjacent bow troopers. It should check that exactly groupMinAIEA of them get slot indexes from groupMinAIEA - 1 down to 0 and none are negative. It should check that the surplus ones land in ordinary groups whose IDs are not 0. It should also check that no two formation slots share a position.